Bank credit alerts posted in the afternoon or evening don't save correctly. When the alert's Transaction Date carries a 24-hour time such as 18:20, the advance that gets recorded doesn't keep that time. Morning times like 10:30 look fine, which is why the existing test never caught it. Alerts should store exactly the date and time the bank sends, for any hour of the day, so reconciliation and audit trails match the bank's records.

When an alert has a TransactionDate, BankInterfaceAPI hands it to funclass.ConvertToDate with the pattern "yyyy-MM-dd hh:mm". In .NET, hh is the 12-hour clock. The bank sends 24-hour times, so a value like 18:20 does not match the pattern. It probably fails to parse, which would leave OPAdvDto.AdvDate as Nothing and send it into the fallback branch that checks for Nothing. That fallback doesn't preserve the bank's time. The fix is to change the pattern to "yyyy-MM-dd HH:mm". I'm not adding an "hh tt" variant or a looser free-form parse, because the input never carries an AM/PM marker. Hours from 00 to 23 then all parse, and 12:xx keeps its meaning. I still need to check how ConvertToDate behaves on failure, and whether other callers pass the same 12-hour pattern for bank data.

The API test currently uses 10:30, which parses under either pattern. So the test itself has to move to an afternoon time, 18:20. The alert request and the expected OPADVANCE row should both use that value. The row is read back with TO_CHAR(OPD_DATE, 'YYYY-MM-DD HH24:MI'), which compares the stored hour in 24-hour form. That pins down that the exact time reaches the database, not just the date. Separately, ClassDbConnection.DbObject can hand back a connection field that has never been created. It should build the OleDb or Sql connection on first use, and its comment needs updating to match.